When the player reaches the end of a spline whose only connected splines join somewhere other than their start point, the player's spline switching misbehaves instead of stopping. The player should stay on the current spline and rest at its end.

The Player code asks the current `SplineComputer` for connected computers at percent 1.0. It returns early only if that fetch comes back empty. After that check, the loop drops every entry whose `fetchedConnectionPoints[i]` is not 0, stepping `i` back so the shifted element is still checked. So a spline that only has connections at other points, such as `elsewhere` joined at its point 2 to `start`, passes the emptiness check and ends up with an empty list. The code then goes on to read `follower.result.percent`, measure the old spline and swap the computer. That code probably assumes at least one candidate remains.

The fix is to test for an empty list after filtering instead of before. The filter is what actually decides whether a usable next spline exists, and testing in both places would be redundant. A test should put the player on such a spline near its end, let time pass, and assert that the follower keeps the same computer and sits at percent 1. The existing switch from `start` to `next` must still work.